The stat-reporting calls (integer, float and string stats) send their requests to a server address and port written directly into the code, and the visit log and serial-number requests do the same. Changing servers, or pointing a test build at a different host, means editing and rebuilding code. The web server base address should come from the game's configuration data so it can be changed without touching code.

Each stat method builds its request with string.Format on a literal that holds the full scheme, host, port and path, then fires a WWW request whose result is never read. The same literal prefix appears in the visit-log and serial-number requests in another class. The project already keeps named settings in the Config table, one Name/Value row each, so I am adding a small LConfig logic class whose GetValue looks up a row by name. Every call site then prepends LConfig.GetValue("WebServerUrl") to the path part ("Stat/SetIntStat?..."), and the format placeholders stay as they are. I use a single base-URL key rather than one key per endpoint, because only the host and port differ between environments.

Because the base is joined to the path by plain concatenation, the configured value has to end with a slash. A missing key gives "", which leaves a relative URL. For the stat calls, the existing try/catch only logs the error, so a bad or missing setting probably just drops the stat. The base also becomes part of the format string, so a brace in it would break string.Format. The Config data needs a WebServerUrl row, and that still needs a look. The other file also sets the IsCheckSerialNumber flag on ConfigManager in InstanceModel instead of the one in DAL. A test should check that a configured base with a trailing slash produces the same full URL as before, and what happens when the key is absent.